The nagashi bet-method classes set their nagashi type with opaque numbered values such as State1, State3 and State6. Other parts of the purchase code refer to the same concept as Type1 or Normal. Nobody can tell which finishing position a method fixes without looking up the numbering. Each nagashi method should state its meaning directly: first, second or third place, or the pairs 1–2, 1–3 and 2–3. The names should match the shared NagasiType naming used across the purchase and odds screens.

In this file, each nagashi method's constructor sets _methodString, _housikiCode and _nagasiType, and leaves _canMulti true. The type values are numbered states. "１着ながし" uses State1, "２着ながし" State2 and "３着ながし" State3. The pair forms "１，２着ながし", "１，３着ながし" and "２，３着ながし" use State6, State7 and State8. The gap from 3 to 6 is unclear and hints at slots this file doesn't use. I'll rename each one to the meaningful value, first, second, third, place1_2, place1_3 and place2_3, using the housiki code and method string as the source of truth. Neighbouring methods are already moving from ClassConst.NagasiType.Type1 to first. The purchase form is moving from Normal to none and to lowercase sikibetu/housiki names like win, show and bracket. Aligning with that naming is better than keeping a parallel numbered scheme.

The rest of the code probably depends on the numeric values too. Any switch, serialization or comparison against _nagasiType in the enum definition or in umakumiControl.SetPattern still needs a look. I need to confirm that the underlying integer values either don't matter or are preserved, so that stored kaime data keeps loading. Every remaining reference to the old State*/Type* names has to go, or the build breaks. A test should construct each nagashi method and check that its housiki code and nagashi type agree, for example Nagasi13 with place1_3 and Nagasi2 with second. It should also check that previously saved purchases round-trip.